When no current port is set and the user picks one from the port selection dialog, the tide display always opens on today's date. It ignores the previous-day limit that an unregistered Tides installation gets for the saved port. Both paths should show the same date.

Right now the date is worked out only inside the branch where Settings.CurrentPortId is not -1. There, tidedate starts as DateTime.Today and is moved back one day when Application.IsNavStationRegistered(NavStationProduct.Tides) is false. The else branch calls UI.SelectPort and then passes DateTime.Today straight to _tide.Display. So the date the user gets depends on whether a port was already saved, which is the inconsistency to fix.

I'll compute tidedate once, before the portId check, and pass it to _tide.Display in both branches. That keeps one source for the rule and avoids repeating the registration check in the else branch. The branch where SelectPort returns null is unchanged. Tests should confirm that a registered install gets today on both paths and an unregistered one gets yesterday on both. Other places that open the tide view probably need a look for the same pattern.